The graphics XML reader uses opaque attribute-name identifiers for several common attributes: the alignment values for right and bottom, the type attribute, the identifier/name attribute, colour, style and height. When I read the primitive, layer and connector parsing, I can't tell which XML attribute each call reads without looking up the declaration. The same attributes appear in other reader and writer files too. I want these attributes to have descriptive names everywhere they are used, so the code is easier to review and maintain. The file format and parsing behaviour must stay exactly as they are.

The reader pulls attributes through helpers such as ReadStringAttribute, ReadDoubleAttribute, ReadColorAttribute and ReadLineStyleAttribute. Each helper gets an attribute-name constant and a default. A handful of these constants show up over and over, and their names say nothing. _f352f_ is the colour argument on lines, boxes, circles, arcs, ellipses, polylines, points and text. _f3537_ is the line style and also the font style passed to _f377e_. _f353c_ is the height of boxes and images, and it is also the text size read with a default of 10. _f35b6_ is a layer's name and a connector's name. _f355d_ is the encoding of binary data and also a connector's medium type. _f350c_ and _f350f_ are the right and bottom alignment values compared in the alignment readers.

Because each of these constants is reused across unrelated element types, an unclear name costs the most here. A reader can't tell whether the "size" of a text primitive and the "height" of a box are really the same attribute. Neither can they tell whether a connector's type shares its attribute with binary encoding. Giving each constant a name that says what it holds (identifier, type, colour, style, height, right, bottom) makes that sharing visible. It also makes each long call in the primitive branches readable at a glance.

I considered writing the attribute strings inline, but I'll keep named constants. The writer side emits the same attributes, and both sides need to point at one definition so that files still round-trip. Inline strings would scatter the format across many call sites and make a typo a silent data-loss bug. Renaming the existing constants keeps exactly one declaration per attribute. The declared string values must not change at all. Only the identifiers change.

The rename has to be complete. These constants are shared with other parts of the same class family. At least the graphics-path/variant reader uses the identifier and height attributes, and the project-file reader uses the type attribute. The layer writer writes the identifier attribute. Every reference in those files has to move together with the declarations, or the build breaks. Since the layer writer is being touched anyway, I'll also give its write helpers readable names, such as string, bool, double and colour writers. That keeps the reader and writer calls symmetric. I still need to look for other references across the project, including any in files I'm not editing for other reasons.

There are a few details to preserve. In the text branch, ReadStringArrayAttribute must stay after every other attribute read in the argument list, because it consumes element content and argument evaluation order is what keeps the other attribute reads ahead of it. A rename must not reorder anything there. In the binary-data branch, the encoding is read before the content for the same reason. The defaults also stay untouched. Colour defaults to black, line style to STY_STDLINE, font style to Regular and text height to 10. Alignment still falls back to default_value when the attribute matches none of the known values.

A test should pin down that behaviour is identical. First, load a representative graphics file with layers, boxes, ellipses, arcs, polylines, text with right/bottom alignment and a non-default height, and a connector with a type and a name. Check that the resulting primitives and connector properties match what was read before. Second, do a round trip: write a layer with a name, description and hatching, then read it back and compare. That confirms the writer and reader still agree on the attribute strings.